The scaling converter's parameter only works when it is passed as a boxed double. A string like "0.5" or an int from XAML markup throws an invalid cast. It should accept numeric strings and other numbers, reading strings culture-independently, so markup usage works.

Both conversion paths read the converter parameter with a direct unboxing cast, `(double)parameter`. The existing comment admits that a string or int fails that cast. Because the cast sits before the try block, the exception escapes to the caller. In XAML, a ConverterParameter is normally a string, so the common usage breaks. Unboxing demands the exact type, which is why even a boxed int fails.

I'll use System.Convert.ToDouble with CultureInfo.InvariantCulture in both places. That handles any IConvertible numeric type as well as strings. Invariant culture matters because markup is written with a dot decimal separator, whatever the user's locale. The call still sits outside the try, so a non-numeric string now surfaces as a FormatException rather than an InvalidCastException. I should check that CultureInfo's namespace is already imported. Tests should pin down "0.5", an int 2, a boxed double, and parsing under a comma-decimal current culture.